Several comments in this forms file name methods that do not exist, such as UncheckTextFile and SearchSymbol, when the code beside them calls CreateRotationMatrix and MarkUsedCharacters. The comments should name the methods actually called, so readers can follow the rotation and font-subsetting logic without getting lost.

In this file, the comment above the appearance setup credits the rotation matrix to UncheckTextFile, yet the very next line calls CreateRotationMatrix. Further down, a comment says the cloned TrueType font keeps the shared Font from being altered by SearchSymbol, but the method that records used glyphs is MarkUsedCharacters. No method by either stale name exists for a reader to find, and the same kinds of stale names turn up in the free-text annotation, the other form field appearance code and the TrueType font class. They probably come from an earlier naming of those methods that the comments never caught up with.

I am fixing only the comment text and leaving all code untouched. Renaming the methods to match the comments would make things worse, because the code names are the accurate ones. I keep the surrounding wording as it is so the meaning of each comment stays the same. The sibling files get the same correction so that the terms match everywhere. Nothing here changes behaviour, so no test is needed beyond confirming that the build still succeeds.